After deleting the selected pages in the thumbnail view, the old selection stays alive, so pressing Delete again removes more pages by their old page numbers. Dropping something that is not a dragged page thumb onto a thumb still reorders pages. Both can change the document without the user meaning to. Delete and drop should only ever act on what is currently selected.

Every rebuild clears Controls and creates new thumbs, but m_selectedThumbs, m_lastSelectedThumb and m_lastActivatedThumb still hold the old thumbs, which are never disposed. A second Delete then acts on those stale thumbs and their page numbers. The rebuild loop also hooks IacThumbnailView_DragOver once per thumb, so handlers pile up on every rebuild. thumb_DragDrop reorders whenever the target is not in the selection, whatever e.Data holds. Setting State to Selected outright also wipes any other flag the thumb already had.

I will dispose the old thumbs and empty the selection fields before rebuilding. The DragOver hook moves into InitializeComponent so it is wired once. The drop handler will require an acPageThumb in the data. Selecting will OR in the Selected flag. Dispose will call Reset so the document stops calling a disposed control; Reset itself still needs a look. The tests should pin down that a second Delete leaves the page count at 3, and that a drop carrying a thumb in a DataObject still reorders as before.